The data-table base class and the classes built on it (the model, skill, pay-tips and gift tables, and the player data store) use expression-bodied members throughout. The project probably needs to build with a compiler or language level that does not accept that syntax. I want every one of these accessors written so the code compiles there. Nothing about what the accessors return, throw or write to player prefs should change, because gameplay and saved data depend on them.

Today the base class exposes protected helpers: Get, GetInt, GetFloat, GetBool, GetString, GetInts, GetItemType and the static ToItemType. Get looks up the row dictionary by the id's string form, then reads the named column. The others convert or cast that value, and ToItemType parses a PlayerData.ItemType by name. All of them are one-line arrow members, and so are the subclass getters and the PlayerData item and level methods and UpdateModelState. My guess is that the toolchain's language level is older than the one that added arrow members, which would make this syntax the blocker. I could raise the language version instead, but that depends on what the build environment supports. Rewriting each member as an ordinary block body works on any compiler and changes no semantics.

The conversion is mechanical. Value-returning members get a return statement, and void ones such as AddItemNum, ReduceItemNum and UpdateModelState just run their statement. The lambda inside GetInts and the method-group ConvertAll(ToItemType) are ordinary lambda and delegate syntax, not arrow members, so I leave them. FullLevelGiftData's one-argument GetItemType still calls the inherited two-argument overload, so overload resolution does not change. Other files in the project probably use the same syntax and still need a look. A build at the target language level should confirm none remain. Tests should pin that GetInts and GetGiftItemTypes return the same arrays. They should also check that a missing row or column still throws as before, and that the item-count and level prefs keys and defaults are unchanged.